The reverse repo screen cannot get the fee terms of the desk's asset accounts: asking the account data center for the reverse fee factors returns nothing useful. The screen needs the loaded fee terms as a typed list, so each account row can show its terms.

Today GetReverseFeeFactor on the account data center is a stub that returns default from a dynamic signature. Any caller, such as the reverse repo account rows whose ReverseFeeInfo is now typed as a ReverseFeeFactor, gets null and has no type to work with. Nothing on the data center holds fee terms, so there is nowhere for loaded values to live.

I'll give the data center a settable list of ReverseFeeFactor, initialized empty, and have GetReverseFeeFactor return it. An empty list rather than null means callers can enumerate or search without null checks before anything is loaded. I'm keeping the existing method name because callers already use it. I'm not adding change notification like OnAccountsUpdated. Whatever loads the fee terms still needs a look to be sure it assigns the list. A test should pin that the getter returns an empty, non-null list before loading and exactly the assigned list afterward.